The pile analysis code still reads a soil layer's friction angle through the terse member name `FR`. Soil and rebar records elsewhere are moving to descriptive member names, such as friction angle, cohesion, unit weights and bar diameter. The shaft friction checks in the pile module need to follow the same naming so the project keeps building. Shaft friction results must not change: the same layers should still get the same friction values as before.

In the shaft friction block, `TanDFr` and `TanDFrTanWFr` are first set from `InitBoreholes.FrictionResistance(i)`. Both are then overridden with `BinaryResources.GetDouble(9)` when the layer's friction angle exceeds `BinaryResources.GetDouble(8)`. The threshold test appears in two branches of the `OE.Shaft_Friction_Method` select. The first branch also requires that the soil type is neither `GetInt(16)` nor `GetInt(15)`. The second branch runs only when `Project.SPTindex >= 0` and the soil type is 0, 3 or 2. Both tests read `SoilLayers(i).FR`. Other modules are moving to `FrictionAngle`, `Cohesion`, `UndrainedShearStrength` and similar names on soil records, so `FR` probably will no longer exist on the layer type and these two reads need to follow.

I am keeping this to a pure rename of the accessed member. I will not touch the conditions or refactor the select. The first condition repeats the `GetInt(16)` check, which is redundant but harmless, and cleaning it up is out of scope here. I still need to search this module and the rest of the pile code for any other `.FR`, `.c`, `.gt`, `.gd`, `.Su` or `.E` reads on layer objects, since the same compile break would show up there. A test should run a borehole with layers on both sides of the friction-angle threshold under both shaft friction methods. It should confirm the resulting tangent values match what the code produced before the rename.